The metadata XML we write into exported geodatabases is sometimes malformed or wrong. Table names, field names and field aliases go into the document as-is, so a name or alias containing characters such as an ampersand, a less-than sign or a quote breaks the XML. The extent coordinates follow the machine's regional settings, so on a German or similar locale they get a comma as the decimal separator, which ArcGIS and other readers misread. The metadata should be well-formed for any table or field name, and extent values should always use a point as the decimal separator, whatever the machine's locale.

The documentation builder assembles the metadata XML by hand with a StringBuilder and AppendFormat. The table name goes into the itemName element, into the Name attribute of the detailed element and into enttypl. Each field's name goes into attrlabl, and its alias, or its name when there is no alias, goes into attalias. None of these values is escaped. The extent bounds XMin, XMax, YMin and YMax are written into westBL, eastBL, southBL and northBL through AppendFormat with no format provider, so they use the current culture. Comments in the code already admit both problems.

Both faults come from that hand-built string. An ampersand or angle bracket in a user-chosen table or field name produces text that is not well-formed XML. A double quote in the table name ends the Name attribute early. Alias text is free-form, so it is the most likely place for these characters to show up. For the extent, any culture whose decimal separator is a comma gives values like "12,5". An XML consumer expects the point form, so it reads them wrongly or rejects them.

I could rewrite the method with XmlWriter or XElement, which escape everything by design. But the method is a long run of fixed literal fragments, and only a few spots take dynamic text, so a rewrite would touch far more code than the bug needs. Instead I wrap each interpolated name in SecurityElement.Escape. It escapes ampersand, less-than, greater-than, double quote and apostrophe, so the same call works for element content and for the double-quoted Name attribute. CDATA is no option, because the Name attribute cannot hold CDATA. For the numbers I pass CultureInfo.InvariantCulture as the provider to the four extent AppendFormat calls. The call sites stay the same, and only the separator behaviour changes. I also rewrite the two comments. The old one said table names and field names go in unescaped, which will no longer be true, so it should mention only the WKT. The extent comment should now say the invariant culture is used.

Edge cases: SecurityElement.Escape returns null for null input, and AppendFormat turns a null argument into an empty string. So a null alias that falls back to a null name still gives empty output, as it does today. I escape the whole result of Alias ?? Name, so the fallback path is escaped too. The field type and length values are an enum and a length number with no decimal part, so I do not expect the culture to affect them. Still, I should check how Length is declared before I assume that. The hard-coded zero for atprecis is a literal, so it needs nothing.

Nothing else in the file has to move. I add using directives for System.Globalization and System.Security at the top. No signatures change, so callers stay the same. Someone should still check whether other writers in the project build similar metadata by hand with the same two faults.

Tests should build the documentation with a table name, a field name and an alias that contain ampersand, less-than, greater-than and both kinds of quote. They should then parse the result with an XML parser and check that the text and the Name attribute read back as the original strings. A second test should set the thread's current culture to one with a comma decimal separator, for example de-DE. It should generate an extent with fractional bounds and check that each of the four bound elements parses with the invariant culture to the expected value. A third test should check the fallback: when a field has no alias, attalias holds the escaped name.